The workflow toolbar flags are named after individual buttons (btn_Agree, btn_Back, Btn_Log) rather than after the features they switch on. This is misleading: the "back" flag actually controls the notify-and-forward list, not the Back button. A sibling control also tests a different flag from a separate enum for the same notify-and-forward feature. Page authors should get one consistent set of flag names that describe what each flag enables, and the tabs that appear should stay the same.

Right now the tab-building code tests ApproveToolBarCommands against three WorkFLowToolBarCommands members. When btn_Agree is set, it adds the approve and reject tabs and the btn_DirectApprove and btn_Back toolbar items. Inside that branch, a btn_Back check adds radTab_NotifyAndForwardList. Outside it, Btn_Log adds the log and map tabs. The btn_Back name is the worst of the three: it reads like it governs the Back button, but that button is added under the approve flag. What the flag really gates is the notify/forward list. In the other control, CreateChildControls builds the notify/forward list and user group from ApproveToolBarCommand.HaveToUserControl. That is a second name, from a different type, for what is probably the same feature.

I'm going to rename the members to Approve, NotifyAndForward and MapAndLog. Both controls will then test WorkFLowToolBarCommands.NotifyAndForward. I'm renaming rather than adding aliases next to the old names because aliases would leave two spellings for each flag, and the confusion would remain. The comments describing the conditions need to change to match. The nesting stays as it is, so the list tab still needs both Approve and NotifyAndForward. The insertion order that drives tab order is also unchanged.

Every other place that sets or tests these flags, including page markup, has to be updated, and I still need to find them. Alongside this, CheckGetBackRespon is switching from ref to out parameters, so its callers change too. A test should set each flag combination and assert the exact tab sequence. In particular, NotifyAndForward without Approve should add no list tab, and MapAndLog alone should still add the log and map tabs.